The hospital current-account select-range call returns a null SelectedByRangeItem both when the range is empty and when the database call fails. Callers cannot tell "no records" from "something went wrong". The response should report whether the transaction succeeded, so errors stop passing as empty results.

Right now the method assigns records, which is null at that point, to SelectedByRangeItem. Before that assignment, it calls fun_cari_hastane_select_range through ExecuteSpReader, and afterwards overwrites the property only when result.HasValue. Any exception lands in an empty catch. IsTransactionSuccess is never touched, so it keeps whatever default the response type gives it, probably false. The two cases therefore look identical to a caller. The comment above the assignment even admits this.

The least invasive fix is to set IsTransactionSuccess to true once the read and mapping finish, and to false in the catch. I'm keeping the catch swallowing the exception rather than rethrowing, because callers probably expect a response object either way and the flag already exists for exactly this purpose. I'll update the comment to say the flag tells the two cases apart. Tests should pin three cases: an empty result gives null items with success true, a populated result gives mapped items with success true, and a thrown exception gives success false. It is probably worth checking whether sibling methods in this namespace share the same gap.